In the job audit view model, the lazily created command properties are backed by private fields with meaningless names such as bim, bin, bio through bjf. Reading the class, you cannot tell which field belongs to which command without tracing each getter. This makes the code hard to follow and easy to get wrong when a command is added or edited. Each backing field should carry a name that clearly matches the public command it serves. Nothing else should change: the public command properties, their handlers and their can-execute conditions must stay exactly as they are.

JobAuditViewModel exposes about twenty ICommand properties, from FindJobsCommand through OpenMapCityHallCommand. Each one uses the same lazy pattern: the getter returns the private field if it is set, or else builds a RelayCommand or AsyncRelayCommand, stores it in the field and returns it. The logic is fine. The problem is the field names. They are three-letter sequential tokens like bim, bip, bix and bjd, so nothing in the name links biu to OpenJobTakeoffCommand. It is unclear why they were named this way, but they make the class tedious to read and review.

I will rename each field after its property using the underscore camel-case convention, so FindJobsCommand's field becomes _findJobsCommand, SaveCommand's becomes _saveCommand, and so on. Each field appears in only three places: its declaration, the null-coalescing read, and the assignment inside the getter. All three change together. The constructor arguments stay byte-for-byte the same: the handler method, the choice between RelayCommand and AsyncRelayCommand, and the lambdas such as () => SelectedItem != null, () => CanCreate && SelectedItem != null, and () => SelectedItem is IHaveAddress. That way behavior cannot drift.

I considered going further and converting the getters to expression-bodied members, or using ??=. A sibling view model in the same namespace already uses expression-bodied properties. Changing the shape here too would mix a readability rename with a structural change and make review harder. A pure rename is mechanical and easy to check line by line. The same rename is being applied to that other view model's IRelayCommand fields at the same time, and using the same _xxxCommand naming keeps the two classes consistent.

Both classes have fields named _saveCommand, _createBidCommand, _openMapCommand and others. That is fine because they are private fields on different types. Within this class I need every new name to be unique and not to collide with an existing member. I still need to check the rest of JobAuditViewModel, and CardsSyncViewModelBase for any protected field, for things like an existing _saveCommand. A collision inside this class would fail to compile. A protected field in the base class would just be hidden, with a compiler warning, and that is the case I want to catch. I also need to search the project for any reflection or string-based access to the old names, for example property-changed notifications passing "bip". That is unlikely for private fields, but cheap to check. XAML binds to the public property names, which do not change, so bindings are not affected.

The main risk is pairing the wrong field with the wrong property, for example having OpenMapDistanceCommand's getter assign the field OpenMapCommand reads. That would make two properties share or swap command instances. So for each getter I will check that the field in the read and the field in the assignment are the same, and that the name matches the property.

For testing, behavior should be unchanged, so a small test can lock that in. Reading each command property twice should return the same instance, which proves the caching still works. Each command's CanExecute should follow its condition: for example, CreateBidCommand and OpenFolderCommand report false when SelectedItem is null, and OpenMapCommand reports true only when SelectedItem implements IHaveAddress. The existing tests and a clean build with no new warnings should be enough beyond that.